Two document problems. Asking for a fresh document right after the old one has been disposed, as File > Open and File > New leave it, gives nothing back. Angle unit codes also come back labelled Deg/Rad the wrong way round. Both should just work.

NewInstance only builds a new SFDocument when m_SFDocumnet is already non-null. If the instance has been cleared, probably by Dispose (I still need to confirm that), the getter hands back null and the caller fails. That guard has no use for a property whose whole job is to replace the instance, so the getter should always create the document. I also need to check that Dispose really clears the static field the way the test assumes.

GetUnitAbbAngle maps 0 to "Deg" and 1 to "Rad". Its own comment calls 0 U_DEG, but the rest of the angle handling (GetUnitIntegerAngle and GetUnitAbbreviationAngle) probably treats 0 as radians. I'll swap the cases and the comment so 0 means Rad and 1 means Deg, rather than renumbering the other code. A test should check, for codes 0 and 1, that the abbreviation reads back to the same code through GetUnitIntegerAngle and matches GetUnitAbbreviationAngle. Another test should get a document from NewInstance after disposing the old one and check it is usable.